When the metal spike ball hits a player before anyone has touched it, the damage has no source, so the player's last damager is empty. Damage should always have a source, and spike-ball kills should score for the player who last touched the ball.

On collision the spike ball pushes the player and calls TakeDamage with damageToDeal times its speed. It credits the result of GetLastTouchedPlayer(). Before any player has touched the ball, that is null, so the hit is recorded with no source. I want to fall back to the ball itself. GetLastTouchedPlayer() and this are different types, so the conditional needs a cast to rwBase. I use Unity's implicit bool test rather than a plain null comparison, so a destroyed toucher also falls back to the ball. I considered skipping damage when nobody has touched the ball, but an untouched spiked ball should still hurt.

The source can now be an rwPlayer or the ball, so modes that read GetLastBaseToDamage need to handle that. Dodgeball and Gladiators currently expect an rwPlayerPersistance. They should resolve a contained rwPlayer to its persistent player. For a ball, Gladiators skips scoring. Dodgeball then passes a null originator to OnScore, and that path still needs a look. Tests should check that a spike-ball kill credits the toucher's persistent player, and that an untouched ball records itself as the damager and awards no score.